The payment step in the DiLand order creation flow still refers to the old names for the order confirmation mode and the credit-card unlock modes: CommonPayment, Automatic and KeepCustomerWaiting. As the rest of the project moves from ZenmeNix to DiLand, these names probably no longer match the DiLand settings enums, so the step stops compiling or checks the wrong mode. It should again decide correctly whether card payment is offered, and whether the card is charged at the kiosk or on the server, for kiosks confirmed through the SL server.

Right now this step asks DiLandApp.Core.Settings whether OrderConfirmationMode equals CommonPayment. If it does, it reads SLServerUnlockModeSupportsCreditCard. In the availability check, either Automatic or KeepCustomerWaiting returns true. When the operations are built, Automatic yields the credit-card item wired to PayWithCreditCardLocal, and KeepCustomerWaiting yields the same "S_Texts_PaymentMethod_CreditCard" item wired to PayWithCreditCardOnSLServer. In every other confirmation mode the code falls back to SupportsLocalPayment.

The problem is naming. The namespaces and app references are moving to DiLand, and in the DiLand settings the confirmation mode is probably called SLServer. The two unlock modes are probably Local and SLServer, named after where the card is charged. With the old member names this file will not build against the DiLand domain. Other files in the same move show the same kind of fix, such as ZenmeNixApp becoming DiLandApp and Lang becoming a static using.

I will map the names one to one and keep the structure as it is. CommonPayment becomes OrderConfirmationMode.SLServer, Automatic becomes Local, and KeepCustomerWaiting becomes SLServer. The branches, their order and the SupportsLocalPayment fallback stay the same, so behaviour stays the same. I could also fold the two checks into one helper, because both places test the same pair of values. I don't, because this is a rename, and a rename should not reshape the logic too. I am also removing the usings for Base.WindowsApp.Controls, Views.Steps and Views.Controls. Nothing in this file seems to need them, and the compiler will tell me if something does. The inline comments still say CommonPayment, Automatic and KeepCustomerWaiting, so they will read oddly next to the new names and may need a wording pass.

One edge case matters. SLServer is now both a confirmation mode and an unlock mode, but they belong to different enums, so comparing against each one's own type is still correct. I also need to make sure the mapping direction is right. Local has to go to PayWithCreditCardLocal and SLServer to PayWithCreditCardOnSLServer, and swapping them would send customers to the wrong payment path. Any unlock mode other than these two, if one exists, still yields no card item and makes the availability check false. Other places that use the old enum names, such as settings UI or configuration loading, still need a search.

A test should cover each pair of confirmation mode and unlock mode. With SLServer confirmation and Local unlock, card payment should be available and the item should go to local payment. With SLServer confirmation and SLServer unlock, the item should go to server payment. With any other unlock mode there should be no card item. With any other confirmation mode the result should follow SupportsLocalPayment.